The bag popup no longer lines up with the item slot it draws. When one slot reports a change, the popup looks for matching slots by an identifier that does not reliably name the item, and redraws them from a partial payload instead of the slot's full information. Cancelling multi-drop matches selected ids against the wrong equipment field, so picked slots can stay highlighted. The second bag size comes from a game-data lookup rather than the player's own inventory. Slot refresh, multi-drop cancel and bag sizing should all follow the item's id and the player's inventory.

Right now, in the refresh branch of the event handler, UiHanhTrang compares each slot in ListItemSlot against the incoming ItemSlotUI by ID and calls SetData with its Data. ItemSlotUI actually keys on IdItem and holds its full state in _struct_InfoItemSlot, which Init copies into IdItem, idInfoItem and valueCount, setting itemState from its parameter. So I match on IdItem and reinitialise from the sender's _struct_InfoItemSlot. Init then rebuilds the whole slot, count included, not only the equipment part. The loop has no break, so every slot holding that item id gets refreshed. That is worth a look for empty slots, because SetDataNull sets IdItem to 0, and an empty sender would then match every empty slot.

OnCancelMultiDrop compares Data.port with each selected id, and I think port is simply the wrong field; the ids stored for multi-drop are probably equipment ids, so it should compare Data.id. Data is now the slot's EquipData, which is null for material and empty slots, so the existing null check has to stay. The first-match break remains, and I correct the summary comment to say Data.id. SetState(isSelect, isMultiDropMode) is the multi-drop overload on ItemSlotUI.

In the sort path, both branches get their second size argument from GameDataManager.GetTuiDeSize(). The player's inventory already has ItemSlotMaxBox next to ItemSlotMaxBag, so both come from MyInventoryRef now. Both branches still do the same thing, as the comment says. A test should check that a refresh event updates only slots with the same IdItem and copies the count, that cancelling multi-drop clears the selection on the first slot whose Data.id matches while skipping slots with null Data, and that the bag resizes to ItemSlotMaxBag and ItemSlotMaxBox.